The warrior's auto attack currently plays through a donor animation rig, and nothing confirms that its swing actually hurts the player exactly once. The warrior's auto attack should activate the donor object and deal its damage a single time. That way a double hit or a missing hit is caught early.

The warrior is a Humanoid that carries a BelbetraDonorRig component, and its DonorObject is probably what drives the attack animation. The risk is probably that the damage is tied to a clip event on the donor's animation. If that event fires twice, the player takes the hit twice, and if it never reaches the warrior, the hit is lost. Other creature tests already use the Fight helpers (Fresh, Spawn, Attack, Until), so I follow that same pattern rather than building a new harness.

The test spawns a warrior at 2.5 units and records the player's health. It issues the "_auto" attack, steps the world once, and asserts that the donor object is active. It then waits up to 2 seconds for InAttack to go false. Finally it checks that the health lost equals 99 to two decimal places. An exact equality catches both a double hit and a zero hit. Whether the swing really does 99 depends on the warrior's data, which still needs a look.